The doc comment about copying into arrays so later source changes don't reach the snapshot sits above the nested exception class, not above the Freeze method it describes. Both declarations share one line. Tooling and readers attach the comment to the wrong member and miss Freeze's intent.

Right now the summary comment "Copies into arrays so later changes to the sources don't reach the snapshot" comes directly before FutureVersionException. The static Freeze method follows on the same line. Freeze is what calls ToArray on history and bookmarks and wraps the results with Array.AsReadOnly, so the comment describes Freeze. XML doc tooling binds a summary to the next declaration, though, so it documents an empty IOException subclass. Freeze has no doc at all.

I'll move FutureVersionException to its own line above the comment so the summary sits immediately before Freeze. I'm not rewording the comment or changing either member, because it is a layout fix only. The exception stays private, sealed and derived from IOException, so anything catching it by type behaves the same. Behaviour doesn't change, so no test needs pinning beyond the existing build. Checking that the generated docs now show the summary on Freeze is enough.